In the friend "last seen" text logic, two branches store the time value in a generic local named `num`. One holds whole hours (the 12-hours-or-less case) and the other holds whole days (the over-48-up-to-168-hours case). The name hides which unit each string gets, so the code is easy to misread when changing these rules. Make the unit clear from the name alone, with no change to what players see.

The method picks a localized string by comparing `curTimeGap.TotalHours` against bands. In the band of 12 hours or less it truncates `TotalHours` to an int. In the band above 48 and up to 168 hours it truncates `TotalDays`. Both results go into a local called `num`, which is passed as a string to `string.Format` with the "PopUp_FriendLastSeen01" and "PopUp_FriendLastSeen04" terms. Because both locals share the name `num`, a reader has to look back at the right-hand side to know whether the placeholder gets hours or days. That invites mistakes like feeding hours to the days term.

I'll rename the two locals to `hours` and `days`. That is a pure rename: same casts, same terms, same formatting, so the output is identical. The locals live in separate if-blocks, so nothing else refers to them and no other code needs touching. I'm not restructuring the bands or adding a helper, because the goal is readability only. A test, if any, should check that the output for a gap of a few hours and for one of several days stays exactly as before.